When a foreign-currency purchase invoice is posted, the creditor ledger entry comes out inflated. Net 100 and VAT 20 at a conversion rate of 1.1 post 132 to the creditor side, while the expense and VAT entries use base amounts, so the batch does not balance. Separately, if posting fails before a transaction is open, the error handler throws again and the original error is lost. Both need fixing.

In PostPurchaseInvoice the creditor ledger line ("PDB" ledger, batch "P" plus the batch number) sets BaseAmount to BaseInvoiceNet plus BaseVatTotal, multiplied by ConvRate. The comment says the expense and VAT lines do not apply the rate. Those inputs are already base-currency figures, so the extra multiplication converts them a second time and the creditor total stops matching the other lines whenever the rate is not 1. The fix is to drop the multiplication and post the plain sum. Net 100 and VAT 20 then give 120 at any rate. I'll correct the comment so it describes the creditor entry as matching the others. I'm not touching the expense and VAT lines, because they already take the approach that makes the batch balance.

In the catch block the exception is queued and the method returns 0, but m_objTransaction.Rollback() runs unconditionally. If the failure happens before the transaction is created, or after its connection is gone, that call throws and the caller never gets the 0. I'll guard the rollback on the transaction and its Connection both being non-null. A test should post an invoice with ConvRate 1.1 and check that the creditor line shows 120 and that the batch nets to zero. A second test should force an early failure and check that 0 comes back and the exception is in exQueue.